Two problems on this screen. First, tapping the Weibo or WeChat share button can start more than one share task if the player taps again or the input is still live. Second, the common BGM starts playing with nothing keeping hold of it, so other code cannot control or stop it afterwards. Each tap should open exactly one share flow, and the music should stay controllable.

In the button handling, the Weibo and WeChat branches each react to `GlobalData.Card.IsButtonDecided`. They set the global share reference to null and then `AddTask` a new `ShareWeibo` or `ShareWechat`. The card's buttons are never disabled on that path. While the share flow runs, another decided button can likely come through and stack a second task or overwrite `GlobalData.ShareWeibo` or `GlobalData.ShareWechat`. I'll call `GlobalData.Card.DisableButton()` first in both branches, before the task is created. I'm not adding a guard on the share reference, because that reference is cleared right before the task is added anyway. I still need to confirm that the share exit callback, such as `_CallBackEndShare`, re-enables the buttons, or the card will stay locked.

Separately, the `sound.stream.Play` call for "Sounds/bgm_common" currently throws away the channel it returns. I'll store that value in `Main.BgmChannel`, which probably needs to exist on `Main`, so the BGM can be stopped or faded later. Tests should check that double-tapping a share button creates only one task and that `BgmChannel` is set after the first completion.